The typed buffer reads on the binary stream class (byte, boolean, char, 16-, 32- and 64-bit integers, float, double) always return the full size of their type. They do this even when the stream ends partway through a value. A caller that reads a field near the end of the data cannot tell a real zero from a value padded out with zeros, and it cannot detect end of stream at all. The return value should report how many bytes were actually taken from the stream, so that short reads and end of stream can be seen.

Each of these buffer readers follows the same pattern. It calls FBinReader.ReadBytes with _count, resizes the array to the width of the target type with Array.Resize, converts the first bytes with BitConverter, or with an unchecked cast for the signed byte, and stores the result in _buffer. It then returns a constant: 1 for byte, bool and sbyte, 2 for char, Int16 and UInt16, 4 for Int32, UInt32 and float, and 8 for Int64, UInt64 and double. ReadBytes returns a shorter array at the end of the stream rather than throwing. Array.Resize then pads that array with zeros, so the constant hides the shortfall. The comments even admit this, for example "an empty read yields 0 and still reports 1" and "a truncated value still reports 8 bytes read".

The fix is to record rd.Length (tmp.Length in the byte case) immediately after ReadBytes and before the resize, and return that. The order matters: after Array.Resize the length is the type width, which would just bring back the old constant. I keep the zero-padding and the conversion exactly as they are. The value placed in _buffer stays the same, and only the reported count changes.

I could instead throw on a short read, or keep the constant and add a separate end-of-stream query. Throwing would break callers that rely on lenient padding, and these methods already catch exceptions and handle them in their catch blocks. A second query would duplicate state the read already has. The return value is the natural channel, and it follows the usual convention of returning the number of bytes read.

This also changes the meaning of the return value when _count differs from the type width. A read of 3 bytes into an Int32 now returns 3 rather than 4. A _count larger than the width returns the larger number, because the extra bytes really are consumed from the stream and then dropped. I think that is correct: the caller learns how far the stream advanced, which matters more than the size of the type. An empty read at end of stream returns 0 while _buffer still gets a zero. The catch paths are not touched. Callers that compare the result to the type size probably need a look, because a full read with an unusual _count no longer returns that size.

The stale comments have to be rewritten as well. The byte, Int64 and double comments currently say the count always matches the type size, and they should say the count is the number of bytes actually read. The other comments describe padding and truncation, and those stay accurate as they are.

A test should build the stream over a small MemoryStream, for example the bytes 5, 1, 2. It should check that a one-byte read returns 1. A four-byte integer read should then return 2, with the value 0x0201 showing the zero-padding in the high bytes. A further byte read should return 0 at the end of the stream. That pins down the exact count, the unchanged padded value, and the end-of-stream signal in one sequence.